This settings class has clutter that makes it harder to read than it should be. Several XML doc summaries end with internal tracker references ("- TCC-2764", "- TCC-2765", "- TCC-2768"). Those mean nothing to anyone reading the generated documentation or IntelliSense. A couple of members also build a result in a throwaway local variable and then return it on a later line, which adds noise. I'd like the summaries reduced to plain descriptions and those members simplified to return their values directly. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the connector projects.

The summaries on AutoRevertReadOnlyFolders, DoNotShowProgress, DoNotShowConnectErrors and DoNotShowLoginErrors each end with a tracker reference. That reference leaks into the generated docs and says nothing about what the property does. I'll cut the suffix and keep the descriptive wording word for word. Elsewhere in the project, a similar "defect … based" note is being dropped from a SanitizePath comment, so this follows the same direction.

The DatabaseModifier getter declares a byte array as null, then decodes the base64 setting with DecodeBase64String. It converts the decoded string to ASCII bytes, assigns the result to the array, and returns it. The null initialisation is never observed, so I can return the GetBytes result directly after decoding. The decode call and the GetString arguments (SettingsKeys.DatabaseModifier, false) stay exactly as they are. Null or empty handling isn't affected, because whatever DecodeBase64String returns still goes straight into GetBytes. ConstructCredentials builds a LoginCredentials object with an object initialiser, stores it in a local, then returns it. Returning the initialiser expression directly is equivalent, and every assigned property remains in the initialiser. The setter side of DatabaseModifier stays as is.

I'm deliberately not restructuring anything further. There's no renaming of public members, no change of encoding, and no change to how settings are read. Any of those would touch callers and stored data, which isn't the aim here. The rest of this cleanup happens in other files: variable renames, replacing a buffer-size literal with a constant, dropping casts. None of that requires anything in this file. For tests, the useful pins are that DatabaseModifier round-trips the same bytes as before for a stored value, and that ConstructCredentials still copies Username, Password, Port, UseSsl and the remaining fields from the settings. Existing settings tests probably already cover this and should pass unchanged.